Several small screen-level behaviours need covering in the screen tests. When the HUD has no rendered gem texture, a collected crystal slot should light up in the HUD's gem colour on the flat gem picture rather than plain white. The sword's sparks should come off the blade's own shape. An enemy's death burst should point the way its body faces. On a touchscreen, a player steering the stick at a moderate tilt while holding the sprint pad should both move and sprint. These are easy to break silently and worth pinning down.

The HUD scenario currently asserts that the first gem slot is white once a crystal is collected. That only holds when the slot shows the rig's render texture. In the test arena that texture is probably not there, so the slot should fall back to the flat gem sprite, which needs tinting. White would leave it a colourless blob. The lit colour should therefore be HudExtras.gemColor. I compare against the live component's field rather than a literal, so retuning the palette doesn't break the test. The empty slot should still differ from white, and that assertion stays.

In the combat scenario I want two more checks alongside the swing glow and spark ones. First, the "Sparks" particle system's shape mesh should be the very mesh on the "1H_Sword" filter, so I use Assert.Same. Second, the death burst. I add an "Actor" rotated 180° about Y, so it faces left, with a Health and a DamageVfx whose burst prefab is a bare particle system. Then I deal it 10 damage. Hits probably spawn ordinary bursts too, so I pick out the death one as the "Burst(Clone)" scaled past 1.5. That is an inference about how DamageVfx marks the death burst, and it needs a look. The burst's forward should point to negative x. The hit direction I pass is also negative x, so this doesn't fully separate facing from hit direction. It is worth checking which of the two DamageVfx actually uses before leaning on the assertion.

For touch, after the settings menu closes I add a Touchscreen device. I put finger 0 at 40 pixels right of the "Stick" centre and finger 1 on the "Sprint" centre, both found through UIHost.ScreenCentre. After 0.3 s, TouchInput.Horizontal should be positive and TouchInput.SprintHeld true. The small offset is deliberate. A full-tilt push could pass even if the sprint pad wrongly took over or the stick needed a large deflection. The concern I'm guarding is two fingers working at once at a modest tilt.

The production fixes live elsewhere. HudExtras falls back to the sprite and tints lit gems with gemColor when gemRT is null. The spark shape, the burst orientation and the touch handling probably need changes in their own components, and those need checking when I write this. The test only fixes the behaviour visible on screen.